The attachment-sync event handler class, SDSAttachmentSync_EventHandler, lacks some of the state and hook points its handlers need. Several handlers need a stack of integers that lasts across calls within one user session, without leaking between sessions, and they also need pre/post hook points that other code can attach to. This part of the class has neither. It needs that per-session storage, each slot under its own key, plus matching pre/post hooks. The keys must not clash with the slots the other parts of the same partial class are getting at the same time.

This part of the partial class in Dynamics.AX.Application currently ends with a handler that passes the unchanged sender and e on to bbw. The class already keeps session-scoped data through XppSessionStaticVariableHelper elsewhere. One accessor casts GetObjectInSession to Stack<int>, using a key built from the type handle of SDSAttachmentSync_EventHandler and a small integer (19 in the part I'm reading). So the pattern for per-session state is already set. What is missing here is enough slots and hook fields for the additional handlers that need them.

I'll follow that same pattern and not use plain static Stack<int> fields. A plain static field would be shared by every session in the process. The stack state belongs to one user's sequence of calls, so it has to go through the session helper. Each slot gets a getter that reads and casts through GetObjectInSession and a setter that writes through SetObjectInSession. Both use GetKey with the class's type handle and a fixed integer. In this part I'm using keys 921 through 927, which gives seven getter/setter pairs. Next to them go six pairs of public static XppPrePostDelegate fields for the pre and post hooks. The short member names (bdm through bdz, azl through azw) are unclear as names. I'm keeping them so they match the scheme the rest of the class uses, since callers elsewhere probably refer to them that way.

Key uniqueness matters most. Other parts of the same class are getting their own ranges: 901 to 903 in one, a range starting at 909 in another, and one starting at 915 in a third. 921 to 927 has to stay clear of all of them, and the partial parts that aren't open in front of me still need a look. If two slots shared a key they would silently overwrite each other's stack within a session. That bug would be hard to trace. The same goes for the names. The delegate fields here (azl to azw) have to stay distinct from those in the other parts (azx to bai, baj to baw, bax to bbc), and so do the accessor names. Otherwise the partial class won't compile.

On edge cases: a getter called before its setter probably gets null back from the helper. The cast to Stack<int> lets that null through instead of failing, so whoever calls these has to create and store a stack first. The delegate fields start out null too, so any code that fires them needs a null check. The indentation of the later accessor pairs drifts. That has no effect on behaviour, but I may tidy it.

Beyond this part, the other partial parts need their matching additions. The handler code that actually pushes and pops on these stacks, or raises the pre/post delegates, still needs a look. I need to confirm each handler uses the slot number meant for it.

A test should pin down a few things. Setting a stack through each setter and reading it back in the same session must return the same instance. Writing one slot must not change any other slot, including slots that belong to the other partial parts. A second session must not see the first session's stacks. Before anything is set, each getter should return null, and each delegate field should also be null until something subscribes.